The effects editor form has names that mislead anyone reading it. A local array in the add-effect routine has the same name as a field and hides it. The Apply button's click handler is named as if it saved. The timer handler carries a stray numeric suffix. The handler shared by every waveform and phase radio button is named after the Triangle button alone. The preview device variable's name does not say what it holds. I want these renamed so each name matches its job, with no change in behaviour. Several other sound files are getting the same kind of cleanup.

Nothing in this form is broken in behaviour. The names are wrong, and they make the code harder to follow. In the preview setup, the first device of the output group is read into `orDevice`, checked with `SoundDXManager.VerifyValidDevice`, and then used to index `SoundDXManager.applicationDevices` or reported in an error message. The value is a device index, and `deviceIdx` says that. The same name is being given to the matching loop variable in the capture code being tidied alongside this file.

`AddEffect` declares a local `effectDescAL`, and a comment warns that it hides a field of the same name. A comment only patches over a name collision. I could remove or rename the field instead, but the field may be used elsewhere in the form, and I need to check that before touching it. Renaming only the local to `descriptions` ends the hiding without touching the field's users, so the warning comment can go.

The risk in that rename is specific. Once the local is called something else, any use I miss inside `AddEffect` still compiles, but it silently binds to the field. That would change behaviour on the failure path. I have to rename every local use: the allocation sized to `aEffInfoArr.Length`, the fill loop, the first `SetEffects` call, the retry array of `aEffInfoArr.Length - 1` elements, its fill loop up to `arrayLen - 1`, and the second `SetEffects` call. The comment that quotes the variable name also needs updating. After that I'll search the method for any leftover `effectDescAL`.

The event handlers are plain renames, but each needs its wiring in `InitializeComponent` changed at the same time. `buttonSave_Click` becomes `buttonApply_Click`, which matches the control named `buttonApply` with text "&Apply". `timer1_Tick_1` becomes `timer1_Tick`; the purpose of the `_1` suffix is unclear, and it carries no meaning. `radiobuttonTriangle_CheckedChanged` becomes `radiobuttonWaveformOrPhase_CheckedChanged`. That handler is attached to Triangle, Square, Sine and the five phase buttons (-180, -90, 0, 90, 180), so a Triangle-only name misleads. The summary comment on `InitializeComponent` names the Apply handler, so it changes too.

A missed subscription is a compile error, not a silent fault, so the compiler catches that. What it does not catch is a reference by name string, for example through a designer resource or reflection. That is probably not done here, but I'll search the project for the old handler names to confirm. The handlers stay private, and their signatures stay the same.

Tests should show that behaviour is unchanged. Adding effects should still rebuild the whole chain. When the last effect makes `SetEffects` throw, the retry with one fewer description should still leave the earlier chain in place, and the method should still report false. Apply should still store a clone and the loop mode. The timer should still reset the controls once playback stops. Every waveform and phase button should still rewrite the parameters. An invalid first device in the output group should still show the "Device not Initialized" message with its index.